The asterisk-masking rule for customer ids is written out in full, with its timeout, in both CustomerRating constructors and again in each branch of the mask validator. A change to the rule or the timeout must be copied everywhere, and the copies can drift. One shared masking behaviour is wanted.

Today each CustomerRating constructor calls Regex.Replace on a non-null customerId itself. It replaces each match with the same number of asterisks and uses the public RegularExpressionValidatorExtensions.MatchTimeout. The validator repeats the same call three times, once for each sample value: email, phone number and customer id. The mask that validation checks and the mask that runs on real ids only behave the same as long as every copy stays the same. That is the reason to give the replacement one home as a string extension next to MatchTimeout. Once it lives there, the timeout can become private and nothing outside reaches for it.

In CustomerRating, customerId?.Mask(mask) keeps the null case: a null id still gives null. The System.Text.RegularExpressions using is no longer needed in this file. A test should pin that "79991234567" with \d{4}$ becomes "7999123****", that null stays null, and that a mask running past the timeout still throws.